On the History screen, an administrator whose identity-map data is stale has no way to ask the other Owners and Administrators of the organization for the latest identity-map file. They have to contact them outside the app. I want a "Request Sync" action that sends this request through WAT cloud services and then says how many people were asked, including the case where there was nobody to ask. It should do nothing real in demo mode. It should explain clearly when no organization is selected or the organization is not cloud-connected. The search box on the same screen also needs a way to clear it in one step.

The History view model already has commands for refreshing, filtering and syncing the audit log, such as SyncAuditNow. It has no command that reaches other administrators. It also tracks audit-integrity state through observable properties, but nothing describes an outgoing request. I plan to add a RequestIdentityMapSync relay command. It resolves the active organization through _organizationContext, maps it to its cloud id with ResolveCloudOrganizationId, and asks a WorkspaceAuditApiClient, built from _identityService, to fire the request. The call returns the number of recipients it targeted. The RequestIdentityMapSyncAsync method and its return type need checking in the client. I am assuming it returns an integer count.

The guards run in a set order. Demo mode comes first and only shows an information notification, so no request is ever built while DemoModeRuntime.IsActive. Next, a new IsRequestingIdentityMapSync observable flag stops a second request while one is still running. Because it is an observable property, the view can also bind to it to disable the button or show progress. A missing active organization gets an "Organization Required" dialog. An empty or whitespace cloud id gets a "Cloud Organization Required" dialog, because the request only makes sense for an organization connected to WAT cloud services. I considered giving the command a CanExecute tied to the flag instead. An explicit early return is simpler and does the same job, and the flag stays available for the UI.

The outcomes need care. If zero recipients were targeted, the request is still recorded, so I report it as information ("Sync request recorded") and not as failure. A positive count gets a success notification naming the count, with a plural "s" only when the count is not 1. Any exception is shown through DialogService with the exception message. The flag is cleared in a finally block so a failure cannot leave the command locked. I pass CancellationToken.None because the view model has no cancellation source for this action. That is acceptable for a single short request.

This needs the System.Threading, Services and Services.Notifications namespaces imported, for CancellationToken, the API client and NotificationService respectively. Separately, I am adding a small ClearSearch command that sets SearchText to an empty string. Whatever filtering already hangs off SearchText should then run as it does for any other edit, though I should confirm that the property change handler really re-filters. The view still needs a Request Sync button bound to the new command, and a clear control for the search box. The cloud endpoint behind the client method probably needs matching server work as well.

Tests should pin down several things. Demo mode never constructs or calls the client. A null active organization and a blank cloud id each show their dialog and leave the flag false. A zero count gives the information notification, not success. Counts of 1 and of more than 1 produce the singular and plural wording. A thrown exception shows the failure dialog and resets IsRequestingIdentityMapSync. Calling the command while the flag is already true returns without a second request. For ClearSearch, a test only needs to confirm that SearchText ends up empty.